Searches against datasets stored in another coordinate system give the wrong answer. The search area is handed to the dataset in its own reference, which is usually WGS 84, and is never moved into the dataset's reference. Where a layer's definition has no datum shift of its own, the transformation between datums is not applied, so an area can land more than 100 m from where it should be. Geometries that come back from the reference model also need to return in the layer's reference. Searching, and converting geometries in both directions, should place features exactly.

Today `Search.DatasetSearchGeometry` hands back the very area it is given. The existing test even says so: `DatasetSearchGeometryKeepsAnAreaInItsOwnReference` asserts `Assert.Same(area, result)` and checks the envelope in the input's own units. The area is built from a `Biz.Reference`, so it is in WGS 84 degrees. Any dataset held in a projected system, such as UTM zone 30 or British National Grid, is therefore searched with coordinates in the wrong units. I want that test to state the opposite. It should build an area with its corner at (-2, 51) and pass a real point feature class in EPSG 32630. The result should carry exactly that feature class's spatial reference, and its first vertex should match an independent WGS 84 to UTM 30N transform from the ProjNet `CoordinateTransformationFactory` to within two decimal places. The case where both arguments are `Nothing` still returns `Nothing`.

The database search test already claims to project the area into the layer's reference, but it proves too little. Its parcel is a 1 km square and its "near" box is 0.002 degrees wide. The OSGB36 to WGS 84 datum shift is over 100 m, so the search hits whether or not the shift is applied. I shrink the parcel to a 1 m square centred on 530500, 180500. The near box becomes 0.000014 degrees, roughly 1 by 1.5 m on the ground, so a hit is only possible if the shift is really applied. I also take the `TOWGS84` clause out of the layer's WKT. With it gone, the layer definition carries no shift of its own, and only the predefined datum transformation can move the area. The far box stays as it is and must still miss.

Conversion back from the reference model has the same gap. `SpatialReferenceToAOGeometries` produces WGS 84 geometries. A caller that read features from a BNG layer and wants them back in that layer's reference has no way to ask for it. In the existing conversion test, I take the resulting collection and convert it back, passing the feature class's spatial reference from `IGeoDataset`. I then require the first geometry to come out as a polyline whose vertices are exactly 530000, 180000 and 530500, 180500. Exact equality is deliberate. A round trip that loses the datum step, or that only approximately inverts it, should fail here and not slip through a tolerance.

For the plain WGS 84 conversion test, I expect the input to carry one more line, so the type list grows to two points, a polygon and two polylines. I also stop checking a single Y value on the first polyline and instead compare its whole coordinate sequence, {5, 5, 6, 7}. Checking one coordinate hid mistakes in vertex order and in the X values. The loop that checks every result for factory code 4326 and a geographic coordinate system still covers the new item.

The real work is in the search and conversion code. `DatasetSearchGeometry` has to project the area into the dataset's reference, and the conversion needs a target reference to project into. I would rather project with the GIS library's own transformation machinery, choosing the datum transformation explicitly, than rely on whatever `TOWGS84` the WKT happens to contain. That is exactly the case the stripped WKT now exercises. `DatasetSearchGeometry` with a `Nothing` dataset still needs a look once projection is in place, because it must not try to read a reference from it.

Related changes elsewhere, in offline repathing and in the test helpers such as `GdbData.MakeFields`, move roads into British National Grid against a WGS 84 reference. They probably rely on the same projection of the search area, so I should run those tests together with these.